The integration tests that seed fixtures for invitations, the web show product list and the exhibitor directory build their SQL by concatenating strings: IDs, company names, booth codes, product names and dates all get spliced into the statement text. This is fragile. A value with a quote breaks the statement, the quoting rules are easy to get wrong, and each test repeats the same plumbing through SqlHelper. Fixture setup and the database checks should pass values as bound parameters, in the same style the other test files are moving to, and test behaviour should not change.

Right now this test class reaches the database through SqlHelper.ExecuteScalar and SqlHelper.ExecuteSQL with hand-built strings. ShowActor concatenates exh, com, name, booth and typ into four inserts and then into one Product insert per product. The popularity test looks up the dog food product ID and feeds it back into a second statement. The invitation tests concatenate atr and id into select statements. Every call site deals with quoting on its own. Names such as 甲公司 go in inside literal single quotes, and numeric IDs go in bare.

TPersonTests is getting two public helpers. Sql runs a statement with its values bound as @p0, @p1 and so on, and returns the first cell of the result, or "" if there is none. Table returns the first result as a DataTable, or null. Other test files are switching to these through `using static ExhibitionTests.TPersonTests`, so I'll do the same here. Sql is the obvious replacement for ExecuteScalar. It also works for plain inserts and updates, because I can ignore the "" it returns, so one call shape covers both old methods. The list of invitation IDs needs every row, so it uses Table(...).Rows in place of ExecuteDataset(...).Tables[0].Rows. I'll keep the existing cast to DataRow and the projection. I could have kept SqlHelper and just escaped the values more carefully, but then the ad-hoc quoting would stay spread across every test.

Since parameters can be reused within one batch, I can merge some round trips. In ShowActor the Catalog and CompanySort inserts become one batch, with @p1 standing for com in both statements. ClgPdtType still gets typ with a trailing ';', passed as its own value, and TypID gets typ bare. In the popularity test the separate dogFood lookup goes away: the BodyProduct insert selects from Product by ExhID and PdtName directly, and the PdtCreateTime update runs in the same batch, both using @p0 for exh. The literals '狗粮', '逗猫棒' and '2014-06-01' stay inline because they are constants. Product creation dates are still built as "2014-0" + (i + 1) + "-01", but now passed as a parameter. That string format only holds for up to nine products, which is the same limit as before, and the callers here pass two at most.

One edge case is types. The IDs come back as strings from the previous scalar, so they will bind as string parameters against int columns. SQL Server converts them implicitly, as it did when they were bare literals. Another file passes price.ToString() rather than an int, so strings look like the expected convention. The second edge case is the "" return. The invitation test compares Sql(...) to "2" for a count, and the mail check concatenates the AtrEmail result into "Reply-To: ". Both behave the same as with ExecuteScalar, as long as "" for no rows matches what ExecuteScalar used to return. The `typ == ""` check in another file suggests it does. The third is `select @@identity` after a parameterized insert in the same batch. It still sees the identity because the insert and the select run in the same batch, so com and atr come back as before.

The CommonBasic.Data using probably stays, since other code in the file may still use it, but I should check whether anything from it remains in use. Other test files sharing this fixture pattern are converted at the same time. NewExhibition now lives in TPersonJoinTests, and these tests already call it through that class.

No new assertions are needed. The existing tests are the check. The invitation count of 11 with one entry on page 2, two mails sent plus matching Reply-To headers, the ImeGender round trip 女士 to 先生, and the product ordering by popularity, newest, type and name should all pass unchanged. If the merged BodyProduct insert or the date update stops matching its rows, the ordering assertions in ProductShowByPopularityNewestTypeAndName will catch it.